In the expense types screen, the per-row delete and edit buttons in the grid do not reliably act on the row whose button was clicked. Both handlers use whatever row the grid currently has selected. Clicking a button on one row while another row is selected can therefore delete the wrong record, or load the wrong record into the form for editing. Each row's buttons should always work on their own row, whatever the grid selection is, so that users do not lose or change data by accident.

Right now the delete handler shows an OK/Cancel confirmation. Inside the Closed callback it casts dg1.SelectedItem to FamExpenseTypes_O and passes it to DeleteFamExpenseTypes. The edit handler reads dg1.SelectedItem twice, once to set _Id from Expense_Id and once to fill the name, number and formula fields. Clicking a button inside a DataGrid row does not necessarily change the grid's selection, so SelectedItem can point to a different row, or be null, when the handler runs. For delete it is worse, because SelectedItem is read only after the user closes the dialog, and the selection can change in the meantime.

The click sender is the button itself, and its DataContext is the row's bound item. Casting sender to FrameworkElement and reading DataContext gives the correct record without depending on selection. I could instead force the grid to select the clicked row first, but that is indirect and still leaves the timing gap in delete. In the delete lambda, sender still refers to the outer handler's argument, because the lambda names its own parameters s and ee, so the row is resolved correctly. The comments need updating to say the action is tied to the clicked row.

One thing to check: the delete code casts to FamExpenseTypes_O and the edit code casts to FamExpenseTypes. The row DataContext is probably whatever the grid is bound to, so I should confirm both casts match the real item type. A test should select row A, click delete or edit on row B, and confirm that B is the one deleted or loaded. It should also cover the case where no row is selected at all.